The about dialog in the ValriRio namespace spells out System.Windows.Forms in full for the website LinkLabel and for the Control array passed to Controls.AddRange. The rest of the form uses short names like Font. These two spots should match that style so the code reads consistently.

Two places in this form spell out System.Windows.Forms in full: the declaration and construction of lnkWebsite as a LinkLabel, and the array type handed to this.Controls.AddRange. Elsewhere the form uses short names, for example Font. That suggests the namespace is probably already imported at the top of the file, and the long form is just noise. I will drop the qualifier in both spots so they read LinkLabel and Control. This changes nothing at runtime.

Before I do, I need to confirm there is a using for System.Windows.Forms. I also need to confirm nothing else in scope is named LinkLabel or Control, since either one would make the short name ambiguous or bind it to the wrong type. A clean build is the real test. There is no behaviour to pin down, though the dialog should still show the link and close on Enter. The comments about X positions and AcceptButton stay as they are.